The world view code no longer matches the current onboarding phases. It still refers to phases called Curriculum, ReadyForWorldIntro and RocketFadeOut, but the other onboarding code now uses CurriculumIntro, ReadyForUnlockWorldIntro and ReadyForAdvancedTutorialIntro, so the build probably fails. The world view should again follow onboarding in the right order: the camera target, when the hero is hidden, when the mission maker character appears, and when the training lab prompt hand is scheduled. This matters because new users move through these steps, and the wrong checks would stall or confuse them.

IsoWorld decides several things from the onboarding phase. Up to UnlockWorldIntro, the camera target getter returns trainingLabCameraTarget before the curriculum step and challengeCentralCameraTarget after it; later phases use worldUnlockedCameraTarget. The hero is hidden only during the phase just before the unlock-world intro. missionMakerCharacter appears once the phase is past the rocket step. The training lab prompt hand is invoked 4 seconds out when either of two cases holds. One is a user outside onboarding whose world is not available. The other is a user in the window after the world intro, up to and including the rocket step, while the news modal is closed. The names these checks use are probably no longer members of Onboarding.Phase. The related code elsewhere now uses NewUserIntro, CurriculumIntro, ReadyForUnlockWorldIntro, UnlockWorldIntro, ReadyForAdvancedTutorialIntro and AdvancedTutorialIntro.

The fix is to point each check at the current phase that marks the same point in the flow. Curriculum becomes CurriculumIntro. ReadyForWorldIntro becomes ReadyForUnlockWorldIntro. RocketFadeOut becomes ReadyForAdvancedTutorialIntro. I could add the old names back to the enum as aliases, but that would keep two vocabularies alive and hide drift. I could also compare raw integers, but that would make these checks break the next time the enum is reordered. Renaming keeps the existing logic and its comments as they are.

The <, <= and > checks only work if Onboarding.Phase is declared in progression order, as the comment above the camera target says. I still need to confirm that order in the enum. CurriculumIntro must come before UnlockWorldIntro, otherwise the challenge central target is never reached. ReadyForUnlockWorldIntro must come before ReadyForAdvancedTutorialIntro, otherwise the prompt hand window is empty. The mission maker check uses > ReadyForAdvancedTutorialIntro and the prompt hand check uses <= on the same phase. The character therefore appears in exactly the phase after the prompt hand window closes, and the two must stay on the same boundary. The hero check applies only while onboarding is active, so users outside onboarding are not affected.

A test should step through each phase with onboarding active and pin down four things. First, the camera target at each phase. Second, that the hero is hidden only in ReadyForUnlockWorldIntro. Third, that missionMakerCharacter is active only after ReadyForAdvancedTutorialIntro. Fourth, that ShowTrainingLabPromptHand is scheduled only strictly after ReadyForUnlockWorldIntro, up to and including ReadyForAdvancedTutorialIntro, with the news modal closed.